The deck-building methods in DeckFactory use unclear local variable names: `ssuit`, `ccardrank`, a bare `e` for the randomly picked suit, and `r` for the rank parsed from a card name. The same ideas are called `suit` in some places and something else in others. This makes the deck logic slower to read and review, and easier to get wrong when someone edits it later. Please give the locals in these methods consistent names for suit and rank. Deck contents, card order, joker handling and every public signature must stay exactly as they are.

Each method in this class builds a list of StandardCard and wraps it in a deck. The two full-deck builders loop over SUIT and CARDRANK and skip the JOKER suit and the PRINTED rank. The second builder also adds a printed joker and breaks out when it reaches the JOKER suit. The single-suit builder picks a random index into the SUIT values, stores that suit in a variable called `e`, and adds every rank except PRINTED. The two builders that work from card names parse the rank and suit through TeenPattiUtils and set the joker flag from the name text. They keep the rank in `r`, but the suit is already called `suit`.

Nothing here is broken at runtime. The problem is readability. `ssuit` and `ccardrank` look like typos. `e` says nothing about what it holds, and it sits next to a loop variable called `value2`. A reader has to work out again in every method that these all mean "the suit" and "the rank". Since the name-based builders already use `suit`, the simplest fix is to match that: `suit` for the SUIT local and `rank` for the CARDRANK local, in every method. I am leaving the loop variables `value` and `value2` as they are. They hold boxed enum values only until the cast, so renaming them gains little and widens the change.

I considered pulling the repeated suit-and-rank loops into a shared helper. The two full-deck builders are nearly the same. I am choosing not to do that now. It would mix a structural change with a naming change, and a reviewer could no longer check the work by a simple reading. It would also risk a subtle change in the joker-and-break path, which only one of the two builders has. A rename that touches nothing but local names keeps the output exactly the same.

The main risk with a rename is a name clash. C# refuses a local that repeats another local in an enclosing scope, so a clash there would stop the build rather than slip through. A class field, though, can be shadowed without any warning. So before I rename I still need to check whether DeckFactory has a field or property called `suit` or `rank` that these methods, or code added later inside them, might mean to use. Inside the methods, `rank` is added in the same scope where `suit` is already declared in the name-based builders. In the random builder, `suit` replaces `e`, and that method has no other local by that name. The comments about JOKER behaviour, such as the break that stops any suit listed after JOKER and the random pick that can land on JOKER, describe logic that this rename leaves alone. Whether that behaviour is right deserves its own look and should not be mixed into this work.

Nothing outside these method bodies has to change. All the renamed identifiers are locals, and no signature, return type or public member changes. Other callers are unaffected. I only need to rebuild to confirm that no reference to the old names is left.

If the project has tests, or can take them, they should show that the output is the same before and after. For each builder, the test should check the card count, the order of the cards, and each card's suit, rank and joker flag. For the builder that adds a joker, it should check that exactly one printed joker appears. For the random builder, it should use a fixed random source if getRandomIndex can be controlled. For the name-based builders, it should check that names containing BLANK or PC are skipped where that filter exists, and that JOKER in a name sets the flag.